On the offers screen, scrolling to the bottom to load more results can mix results from different queries. If I type something in the search box but don't run the search, the next page is fetched for the typed text and appended to the list I'm looking at. If I start a new search or refresh while a page is still loading, the late rows from the old request land in the new list. The end-of-results state can also be wrong. Each list should only grow with more results of the query that filled it.

The next-page handler queues a ThreadPool work item that works out the page from the loaded row count and calls productOrganizationRepository.GetProducts with searchTerms taken from searchText.Text. That is read on the worker thread, so it is whatever the box holds at that moment, not the terms of the search that filled the list. Typing "pizza" and scrolling without searching appends pizza results to the unfiltered list. The rows arrive through OnItemsReady, which marshals to the UI thread and then reads offersListView.Adapter. So it appends to whatever adapter is showing when the callback runs. If a search or refresh has swapped in a fresh adapter meanwhile, the old request's rows go into the new list.

Two more races follow from the same design. The worker threads write thereAreOtherItems directly. A slow fetch for a replaced list can therefore overwrite the end-of-results state of the list now showing, either blocking further paging or allowing a pointless request. And the search and refresh paths never set loadingInProgress. While their first page is in flight, the list is empty, and a scroll-state event can queue a next-page fetch against it.

I'll keep the terms of the last search in a field, set when a search starts and cleared to null on refresh. The next-page handler copies both that field and the current adapter into locals before queueing, so the worker uses values fixed at the moment the fetch was asked for. Reading searchText.Text on the UI thread before queueing would avoid the cross-thread read but still pick up unsubmitted text, so that is not enough. For OnItemsReady I need the callback to know which adapter its rows belong to. The event signature belongs to the repository, so I can't easily pass it through. Repository events are raised on the thread that does the fetch, so a [ThreadStatic] field that each work item sets first thing works. OnItemsReady then reads it before posting to the UI thread. Pool threads are reused, but every fetch overwrites the value before calling the repository, so a stale one never leaks. I should still confirm that no code path raises the event from a different thread. If one did, the field would be null there and OnItemsReady would fail.

Rows for an adapter that is no longer shown still get added to it. That is harmless, because nothing displays it. thereAreOtherItems moves onto the UI thread and is only written when offersListView.Adapter is still the adapter the fetch was started for. I do this in the next-page, search and refresh paths alike.

For the first page, search and refresh set loadingInProgress to true right after installing the new adapter. They reset it in a finally block in the work item, so both success and the error branches release it. Refresh currently assigns the adapter inline, so I capture it into a local there as well.

The test should type text into offersSearchText without submitting a search, then scroll offersListView. It should assert that the list ends up with the row count of the query already shown, so it catches any fetch that switches to the typed text. That count is 30 rows in the test as written.